In the month view, resizing a single-day all-day appointment by dragging its right edge puts the end one day too early. A one-day all-day appointment on the 2nd, dragged to Thursday the 4th, should end at midnight after the 4th, so that it covers the 4th. Today it stops at midnight starting the 4th and does not cover it. Separately, a single-day appointment's subject text sits right against its time range with no gap. Both should look and behave as a user expects.

During a right-edge resize, the drag handler waits until the pointer enters a day other than dragInfo.LastDragDate. It then rebuilds Appointment.EndDateTime from the date under the mouse and keeps the old end's hour, minute and second. That works for an end like 17:00. An end at exactly midnight, though, closes the day before it. An all-day event spanning the 2nd ends at 00:00 on the 3rd. Putting the hovered day's date on that midnight ends the appointment at the start of the target day, so the day the user dropped on is left out. The fix is to test whether EndDateTime.TimeOfDay is zero. If it is, I build the new end from dayDate.AddDays(1); if not, from dayDate. I could also special-case AllDayEvent, but checking for midnight covers timed appointments that end at midnight too, and it matches how the end is already read as exclusive. The left-resize branch sets the start, and a start at midnight already means that day, so it needs no change. I'll update the comment so it states the midnight rule.

In the single-day element's layout, the subject rect starts exactly at timeRangeElement.Rect.Right. I'll shift its left edge by the control's appointment padding, using GetAppointmentPaddingConst on UltraMonthViewSingleBase. The width must come from the same shifted left edge so the right edge stays at RectInsideBorders.Right.

A test should add a one-day all-day appointment, grab its right edge, and drop it on a later day. It should then check that the start is unchanged and the end is midnight after the drop day.